The template builders in ProjectApartmentTab have opaque numbered names: a nested class called XamlClosure_13 with methods Build_14, Build_15 and Build_16. Nobody can tell from these names what each one builds. The floor-card, wrap-panel and unit-tile builders should get names that say what they produce, so the apartment tab is easier to read and change. Behaviour must stay the same.

In ProjectApartmentTab, the nested class XamlClosure_13 holds three static builders. Build_14 makes a bordered floor card whose ItemsControl binds to Units. Build_15 returns a WrapPanel. Build_16 builds the unit tile Button with the "NoPadding" class. The card builder passes the other two into its ItemsControl by name, through the FuncTemplate for ItemsPanel and the FuncDataTemplate<PlanUnit> for ItemTemplate. The numbered names give no hint of this. Adding comments would help less than renaming. I'm doing the same naming cleanup in AdvancedProjectSearch and AdvancedProjectSearchTab, so this keeps the views consistent.

I'll rename the class to FloorCardTemplates and the methods to BuildFloorCard, BuildUnitWrapPanel and BuildUnitTile. I'll update the two lambda call sites in the card builder to the new names. The class is private and partial, so callers inside ProjectApartmentTab that reference XamlClosure_13 or Build_14 still need a search. Other partial parts may declare the same class, and they must be renamed too or the build breaks. There is no behaviour change, so the compile is the main check. A quick UI test that a floor card still lists its units in a wrap panel would confirm the wiring.